AttributeCollection, RecipientSourceCollection, MessageCollection and MessageLinkCollection each expose a public typed indexer that nothing needs. These collections should only support adding items and enumerating them, so callers stop reaching for items by numeric index. Existing tests should keep working.

Each of these four CollectionBase subclasses defines a typed this[int] getter that casts List[index], next to a typed Add. CollectionBase implements IList's indexer explicitly. So once the public indexers go, code like cai.Attributes[0] no longer compiles, and the remaining public surface is Add plus what CollectionBase itself exposes: Count, Clear, RemoveAt, Capacity and enumeration. That is the shape I want. The indexer invites callers to hard-code a position, and those positions probably depend on insertion or load order. Enumeration fits how these collections are meant to be used. I am not swapping to a generic List<T>, because that would bring the indexer right back and change far more.

The cost is at the call sites. In the tests, the import test reads attributes through Cast<SyteRel.Core.Attribute>().Single(), which also pins that exactly one attribute is imported. The stored-recipient test takes .Last() where it used index 1, which still depends on enumeration order. Any other code that indexes these collections still needs a look and has to move to enumeration.